After finishing the shipment-order wizard, or the international shipment-order wizard, the user lands on a freshly built shipment list. On that list the export/import action does nothing, even though exit, ordering and customer-instruction navigation all work. Export/import should behave the same way it does on a shipment list opened by any other route, for both the domestic and the international list. Users who order shipments through the wizard and then want to export or import the result are currently stuck.

When either wizard finishes, its finish handler (SzallitasMegrendelesWizViewModel_FinishEvent or NemzetkoziSzallitasMegrendelesWizViewModel_FinishEvent) builds a new list view model from the wizard's Jegyzek and overwrites the field that held the previous one. It then subscribes only ExitRequested, SzallitasMegrendelesRequested and UgyfelRendelkezesRequested. The old instance's subscriptions do not carry over to the new object. So ExportImportRequested on the replacement list has no subscriber, and the export/import command is raised into nothing. The comments even spell out that only those three navigations are attached, which is exactly the gap.

The fix is to also attach KuldemenyListaViewModelExportImportRequested and NemzetkoziKuldemenyListaViewModelExportImportRequested in the two finish handlers. Those handlers are probably already used wherever the lists are first created, so I reuse them rather than add new ones, but I should confirm they exist with the expected signatures. I would rather not refactor the creation into one shared wiring method in this step, although the repeated subscription lists clearly invite it. It is worth checking whether other places that rebuild these list view models have the same omission. I also need to update the two comments so they name export/import among the attached navigations.

One thing to look at is that the overwritten instances are never unsubscribed. They hold handlers pointing back at this view model, but since nothing else probably references them, that should not cause duplicate navigation. A test should finish each wizard, raise ExportImportRequested on the resulting list, and assert that CurrentView moves to the export/import view. It should also check that the other three events still navigate as before.